Removing the columns of a merged cell does not work correctly when the row below holds another cell merged over exactly the same columns. That lower cell should be deleted whole, and the cell beside it should stay, leaving each row with its remaining cell intact.

In the column-removal loop, a cell is deleted whole with deleteCell when none of its span lies outside the removed range, that is, when xCellRemoveMaxColSpan equals its colSpan. After that, the step is forced to 1. The code comment says this is deliberate: only one slot is cleared per step, and the loop then revisits the cell's remaining slots, which are now null, and that ends the row. For a lower cell merged over two columns, this probably means the pass stops on those null slots instead of moving past the deleted cell. The table then does not come out with one cell per row. When the cell is only partly inside the range, colSpan is reduced instead, and that path stays as it is.

The fix is to step by the deleted cell's full colSpan, so all of its slots count as cleared and the loop continues after it. This matches how the partial case already accounts for its span. I still need to check how the table map and the loop bounds treat that larger step. A test should build two rows with a merged pair in each row, each with an ordinary cell beside it. It should remove the column through the top merged cell and assert that the markup is one empty cell in the first row and the "E" cell in the second.